The gift panel chooses character voice lines by passing bare numbers (27 through 30) as voice play condition IDs. Nothing says what these numbers mean, and the same kind of unexplained literals appear in the gacha and home screens. We want these lookups to use named, shared condition values, so the code reads clearly and a condition ID can't quietly drift out of sync between screens.

In UIGiftPanel, a switch on the gift id calls CSVManager.GetVoicesByCondition with the player's current_m_character_id and a hard-coded condition of 27, 28, 29 or 30 for cases 1 to 4. Other screens do the same thing. UIGachaGiftDlg uses 33, UIGachaResultPanel uses 34, and UIHomePanel compares m_voice_play_condition_id against 23 and 24 in two places. None of these say which condition they mean, so they are easy to mistype or change in one place and not another. I'll put these in one shared class, ConditionConstants, with names like GIFT_1 to GIFT_4, GACHA_GIFT_GET, GACHA_PR_GET, NOT_LOGIN_7_DAYS and NOT_LOGIN_14_DAYS, and replace the literals in every one of those files.

An alternative is a private constant per file, or a switch that turns the gift id into an offset from 27. Per-file constants would duplicate the IDs. The arithmetic would hide the mapping even more. A single shared holder keeps one source of truth. The constants must be integral values of the same type the CSVManager methods take, probably int, and each must match its old literal exactly, or voices will silently stop playing. A test should check that each constant equals its old number (GIFT_1 is 27, GIFT_4 is 30, and so on) and that each gift id still returns the same voice list as before.